Field code that reacts to a changed field can only ask whether a path names this exact field. Code working with repeated items needs a way to ask whether a path names the same field in any item, regardless of item indexes. This keeps such handlers from having to strip indexes themselves.

Today IsField(fieldPath) returns false for an empty path. Otherwise it normalizes both the given path and XPath through DataAndUIMetadataWrapper.Normalize and compares them, so an omitted [1] index still matches. A path into, say, the third item of a repeated group does not match a field whose XPath points at the first item, though a handler often wants exactly that: "is this the same field, in whatever row". The interface already documents the new overload this way, so I'm adding IsField(fieldPath, ignoreIndexes) here.

When ignoreIndexes is false it simply delegates to the existing method, so current behaviour is kept. When it is true it still rejects an empty path. It then compares both paths after RemoveElementIndexes (from the API Extensions namespace, which I import) and TrimEnd('/'), so a trailing slash does not matter either. I use this rather than Normalize, because Normalize is probably built to keep indexes other than [1]. I still need to check that RemoveElementIndexes drops every [n] form, [1] included.

Tests should cover these cases:
- paths that differ only in item index match with the flag and do not match without it
- a trailing slash is tolerated
- an empty or null path returns false